The class that carries formula-evaluation state is named OrderLine. That state is the workbook being evaluated, the current sheet index and several integer positions, a spin counter and an Html4Colors flag. The name suggests a sales record, so anyone reading the evaluator's functions cannot tell what the parameter holds. The class should get a name that says it is the cell context a formula is evaluated in, and every signature and local that uses it should follow.

OrderLine holds the workbook reference in QuitRequested, the sheet index in CommandReject, a NewTypeContext, NSpins and Html4Colors. XorOperator returns a shallow MemberwiseClone that shares the workbook and NewTypeContext. Range-producing functions clone it, set CommandReject to the resolved sheet, call GetItemById with the target workbook and pass the clone to OnFailed. All of this is the context of the cell being evaluated, not an order line. I'm renaming the class to TFormulaCellContext, which fits the T-prefixed naming already used in neighbouring types such as TParsedTokenList and TEvaluationId.

This is a plain rename with no behaviour change. Fields, the constructor's parameter order, the clone semantics and the ResolvePrefix logic stay as they are. I'm not renaming the fields or methods in the same pass, because that would widen the change and mix meaning changes into what should be a mechanical edit. Every reference has to move at once: the AddSubscriber and ReadResolution overrides, the private helpers like TryCreateJoin, GetVarNames and ListItems, DeleteUser and MatchMembers, and the cast inside XorOperator. Other files probably reference the type too, so I'll rely on the compiler to find them. Because the class is internal, no public API is affected. Existing formula-evaluation tests should pass unchanged, and a build with no remaining OrderLine references is the real check.